The window tests set up the products example by rewriting its settings file so that it claims automatic query updating is on. The example contains no query, so this skips what a user actually does. The compare-and-update test should instead reach a working query the way a user does, by loading the input file into the step.

The fixture copies products.csv and products.ssd into a temp folder. Besides pointing DirectoryName at that folder, it also injects an AutoUpdateQuery element after ActionName, so the step starts out "configured" without anyone building its query. That hides whether loading a file really builds the query and turns on auto-update. I'll drop that second Replace and keep only the directory rewrite, so the saved example otherwise stays as it ships.

Other tests that use the fixture probably don't depend on the flag, but I should check that. For the Compare test I'll enqueue the csv path in AppHost.PickedPaths, click "Load file…", and wait with AppHost.Until until ModelOf(window).Settings.ActiveStepSettings.AutoUpdateQuery becomes true. After that the test switches to ExecuteTab and reads ResultGrid as before. This pins down that loading the input file is enough to produce the query that drives comparison and update.